SoLineSet has no public parameterless constructor today, so managed code cannot just create a line set with `new SoLineSet()`. Its numVertices field should also be wired to the native numVertices field, so values set from .NET reach the underlying node.

Right now the SoLineSet wrapper only has constructors that take a native handle and a ConstructorCommand. User code cannot create a fresh node directly, and nothing binds m_numVertices to the native field. I'll add a public parameterless constructor that asks Module1.NewNativeObject for a native "SoLineSet" and chains to the existing handle constructor with CreateInstance.

I'll also add a protected new InitializeManagedFields that wraps the result of SoFieldContainer_addField for "numVertices" in an SoMFInt32 with CreateFromInstance, then calls the base version so the inherited fields get bound too. It uses `new` rather than override, so I still need to check how the handle constructor reaches it. The vertex-based wrappers SoFaceSet and SoPointSet are getting the same pattern, while SoTriangleStripSet gets only the InitializeManagedFields part. The classInitialized flag still guards construction. A test should build `new SoLineSet()`, set numVertices, and read back the same values through the field.